The customer mapping code in the API no longer builds: the expressions that fall back to an empty array when a customer's address collection is null have no common type. Customers, with their addresses, must map and save again, keeping the current empty-list and duplicate handling.

Two places in this file guard against a missing address collection with `c.addresses ?? Array.Empty<Addresses>()` and `ent.addresses ?? Array.Empty<Addresses>()`. One builds `customer_addresses`, ordered by display weight and then name. The other builds `existingById`, grouping by id so that `ToDictionary` cannot throw. The `??` operator needs one operand to convert to the other's type. The property is probably a collection type that an `Addresses[]` does not convert to, and that does not convert to an array either, so the compiler finds no result type. The same pattern breaks for prices, user jobs and desks elsewhere.

I cast the fallback to `IEnumerable<Addresses>`. The collection converts to that interface, the expression gets a sequence type, and the LINQ chain that follows stays as it is. `Enumerable.Empty` would work too. The cast keeps the existing fallback and matches the fix in the other mappers. Behaviour should not change. A test should pin down that a null collection gives an empty list, that null entries are skipped, and that duplicate ids collapse to the first entry.